Several loose ad-related scripts cannot be added on their own with `add TYPE`: AdsTest, FuncAdsBtn, AdsStateLogScript and AdManager. Each reaches for a sibling component, a named object, or a reference its scene would normally supply. Adding any of them alone should produce a working setup that does not error.

The scene table's switch on the added type already builds companions for loose scripts. For example, instantiate gets a SpawnedParticle prefab with a ParticleSystem, and KnightsWalkingScript gets an Animator. The ad scripts have no entries, so they come up bare. AdsStateLogScript probably writes to a Text on its own object. FuncAdsBtn probably looks up an object named "AdsTwoCap" carrying AdsTest. AdManager needs its guiFreeCoinObj field set. So I name the AdsTest object "AdsTwoCap" when it is the one added.

For FuncAdsBtn I create that object with AdsTest only if GameObject.Find returns nothing, so adding AdsTest before FuncAdsBtn doesn't create duplicates. For AdManager I search Engine.AllObjects for an existing GuiFreeCoin, which needs System.Linq. If none exists, the field stays null rather than getting a fabricated object, and AdManager probably tolerates that. Tests should add each script alone and in pairs and check that no "error" appears in the output.